The pre-sale screen's F9 (payment) and F4 (delivery) shortcuts have no automated coverage. Nothing checks that the payment chosen at F9 is saved with the pre-sale. Nothing checks that delivery contact and address entered at F4 reach the stored sale, or that the operator is asked whether to finish the sale. These are the paths operators use to close counter sales, so a regression would lose payment or delivery data without anyone noticing. I want tests that drive both keys the way an operator would and confirm that the saved pre-sale contains the data entered.

The existing tests open the pre-sale in a real window through `NaTela`, add items, press keys with `Tecla`, and read the messages the `Atendente` collects. That covers item entry but not the two flows that put extra data on the sale. F9 opens a payment panel (`UcFormaPagamento`) and F4 opens a delivery panel (`UcEntrega`). Both probably show modally, so `Tecla(tela, Keys.F9)` does not return until the dialog closes. A test cannot just press the key and then fill the fields.

I fill them while the dialog is open with a WinForms `Timer` on the UI thread. Every 50 ms it checks whether the panel's static `_instancia` exists and its form is visible. Once it is, it stops itself, sets the field values, and clicks the buttons by caption ("Adicionar" then "Confirmar" for payment, only "Confirmar" for delivery). I could instead call the panels' methods directly, but that skips the keyboard entry and the modal handoff, and those are what the operator uses. Stopping the timer before acting keeps it from firing twice. The `using` disposes it even if the key press throws. A test still needs to be able to reach `_instancia`, `cbbFormaPagamento`, `txtContato` and `txtEndereco`, so I still need to check whether they are accessible from the test assembly.

For payment, the form of payment has to exist and be active, so I insert a row into `CAIXA..FormaPagto` marked 'DINHEIRO' and active. I derive its code from the seller number (`vendedor % 30000 + 1000`) so repeated or parallel runs are unlikely to collide on `Codigo_fp`. The expected value 8.5 is probably the price `NovoProduto` gives the item. I should confirm that before relying on it.

To check what was saved, both tests read the pre-sale number from the "PRÉ-VENDA Nº" message, split on the colon, and load the sale through `Geral.ApiWsPbm.BuscaAutorizacao`. For F9, `Fechamento` must have exactly one entry, with the inserted code and the item's value. A duplicate or missing payment line then fails the test. For F4, `Entrega.Contato` and `Entrega.Endereco` must match what was typed. The test must also see the "DESEJA FINALIZAR A VENDA AGORA?" prompt, which `NaTela` answers with OK, so the test follows the finish-now path.

One risk is that if a panel never appears, the timer keeps polling and the key press never returns. The test would hang rather than fail cleanly. I accept that for now because the modal would block the test either way.